The formula evaluation core has had its shared base class, argument and context types, evaluate method and conversion helpers renamed, and the sibling function classes already follow the new names. The function class that converts text to a number with optional decimal and group separators still uses the old names, so the project no longer builds. It needs to follow the renamed API so that everything compiles again. Its behaviour must not change: same results, same error order and same handling of arrays for every spreadsheet that uses this function.

JobStoreCMT evaluates a function that turns text into a number. The second argument gives the decimal separator and the third gives the group separator, and either one may be an array. The override reads the optional separators first, guarded by the argument count being greater than 2 and then greater than 1. It then evaluates the value. An error in the value is returned before any separator error. If the value or either separator is an array, it widens the scalars to 1x1 arrays, works cell by cell through KeyDown1, and wraps the result. Every call into the core goes through names that no longer exist: BinderTarget, the PrimitiveType override with its five parameter types, the ModelChildren count, AllTriggers on the argument reader, the ConvCast helpers, the Eventbox flag on the context, Logger.MakeResult, and Address.AsNumberValue and TestGrayscale.

The cause is simple. The sibling classes, such as the single-argument numeric converter, the concatenation class and the 360-day date class, now derive from SpecialMessage. They override AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They read Unmanaged and call OffsetPolygons, IsTypeFunction, Html4Colors, ReactiveList.AuthCodePrompt, and BaseType.OnReconnecting and DoKeyRelease. This class has to match them. The constructor's Hresult and SchemaHelper parameters become TracedNode and AuthorityFake, which the base constructor now expects.

I considered keeping the old names alive as thin aliases or forwarding members so this file could stay untouched. I'm rejecting that. It would leave two vocabularies for the same core, and the siblings have already moved. A mechanical rename keeps every class uniform. Where a helper changed more than its holder, I map it one to one, following the siblings: ConvCast.HasBodyData becomes IsTypeFunction.SetFullName, and ConvCast.ReDraw becomes IsTypeFunction.SetName. ProcessLine, Recycle, WriteVariables, GetCurFile and CheckIdle keep their names under the new holder.

The risky part is the override. The parameter types and their order have to match the base's abstract method exactly, or the compiler will report that there is nothing to override. I'll keep the parameter names as they are, so the body reads the same. I must not touch the logic around the renames. The out parameters in the greater-than-2 branch deliberately cross over, so the third argument's array lands in dSepAr and the second's lands in gSepAr. The order of evaluation, and the order in which errors are returned, also stays exactly as it is. The private helpers AddWhitespace and SetToInvalid, and the text path that builds a culture with the chosen separators, only need their type and helper references updated. Html4Colors replaces Eventbox in every place the flag is passed to KeyDown1, since it is the same context flag under its new name.

Beyond this file, the other function classes that are still on the old names need the same treatment. I also need to check that no remaining code refers to BinderTarget, PrimitiveType or ConvCast. A search for the old identifiers after the rename should come back empty before I consider the build fixed.

Since the logic is meant to be identical, tests should pin down behaviour rather than structure. They should cover:
- a plain text number with default separators;
- explicit decimal and group separators given as scalars;
- separators supplied as arrays, alongside a value range, so the array path and the 1x1 widening are exercised;
- a call with only two arguments, which relies on the culture's group separator and the value-modifier marking;
- an error in the value together with an error in a separator, which must still return the value's error first;
- text that parses only as a date, which falls back to the date conversion.

If these match the results from before the rename, the change is safe to land.